The last-possession tactics screen has several small bugs that show up in play. The AI defender never picks one of the three defensive actions. Restoring a saved defense crashes or lights the wrong button when a slot has no action chosen. A field position stays selected after the attack-line highlight is cleared. The tutorial popup is sized with its height value instead of its width. The serialized step data also does not record whether a step is the final one. I want the AI to use all three actions, restore to be robust, selection state to stay consistent and the popup to be the intended width.

The random defensive pick for the AI fills `_listDefensiveSelections` with three calls to `Random.Range(0,2)`. With the integer overload the upper bound is exclusive, so only the first two `eDefensiveSelect` values are ever produced. The defense buttons are laid out as three per slot, since the index is `(slot._defenseSlotIdx * 3) + (int)slot._defenseType`. So there are three real actions, and the bound should be 3. This matters more now because the pass and dribbling minigames compare against `INTERCEPT`, and those difficulty branches have to be reachable.

That same button index is the second problem. When a saved slot is restored, `_DoSelectDefensiveAction` runs and then the computed button is switched on without any check. If `_defenseType` is `NONE`, its integer value probably falls outside the three buttons for that slot. It would then either index past the array or turn on a button in the next slot. I'll guard only the button toggle with a `NONE` check and leave the field-position, player-slot and action selection calls as they are. The restored state still goes through the normal path, and nothing gets lit when no action exists. Mapping `NONE` to some default button would be wrong, because it would pretend the player chose something.

In the branch that ends with `HilightAttackLine(PlayerPosition.LineNone)`, the highlight is cleared but `_selectedFieldPos` keeps its old value. Later logic could then act on a field position the player no longer sees as selected. Resetting it to -1 there keeps the stored state in line with what is on screen. I'm assuming -1 is the "nothing selected" sentinel elsewhere, and I'll check that. The tutorial popup sets `PopUpWidth` from `TUTORIALPOPUP_HEIGHT`, which is a plain copy mistake. It should use `TUTORIALPOPUP_WIDTH`, and the height stays 400.

The serialized step dictionary gains a "LastStep" entry from `_bIsLastStep`, written as 1 or 0 like "SourceChallenger". Whatever reads this dictionary back still needs a look so it handles the new key. I'm also adding an alias for `Framework.GUI.ScreenActions`, probably to settle a name clash with another `ScreenActions` type in scope. Tests should check that the AI selections cover all three values across many draws, and that restoring a slot with `NONE` leaves no defense button on. They should also check that `_selectedFieldPos` is -1 after the highlight clears.